The interbank fund transfer screen still has leftover clutter from earlier work. It reads the "AcctType" and "DestAcctType" extras into locals that nothing uses, and it keeps the gateway result in a throwaway variable before converting it to a string. This noise should go, with transfer behaviour left exactly as it is, so the code is easier to read and maintain.

In this activity, `debiAcctTyp` and `creditAcctTyp` are read from the Intent extras "AcctType" and "DestAcctType" but never used again. The transfer only needs `destAcctTyp` from "DestAcctTypeCode" along with the other extras, so I am deleting those two reads. Reading an extra has no side effects, so dropping the reads changes nothing at runtime. In the try block, the result of `gatewayToMFB.Channels_RequestService("CHANNELS_FUND_TRANSFER", ...)` goes into a `var response` and is then converted with `ToString()` into `dResponse`. I am assigning the `ToString()` result straight to `dResponse` instead.

The call keeps the same arguments, including the `ref response_code` and `ref response_desc` outputs. It also stays inside the existing try/catch, so a failed call is handled the same way. A null result still fails inside the try, as it did before. I am applying the same cleanup to the other gateway callers: the within-bank transfer, the payment items, the service payment, the airtime top-up and the name enquiry. The behaviour to keep covered is that a transfer still passes `dResponse`, `response_code` and `response_desc` through unchanged.